Code across the app refers to members of this enum, such as Bid, Contact, Schedule, Warranty and several to-do spellings, that the enum does not define, so the build fails. Those names need to exist without changing the numbers the current members already carry.

Today the enum stops at PurchaseOrder = 13, with the earlier members numbered explicitly. Callers use names it lacks: Bid, Contact, Contract, Cost_Map, DailyJournal, ScheduleTask, Work_Orders and others. Some of them differ from each other only in spelling, such as ToDo, To_Do and To_Dos, or resemble an existing member, such as Purchase_Orders next to PurchaseOrder. What those odd spellings were meant to mean is unclear. Several sibling enums have the same kind of gap and need the same treatment.

I could make the near-duplicates aliases of existing values, for example Purchase_Orders = PurchaseOrder. But if a caller switches on both names, C# rejects the duplicate case labels. Aliases would also quietly merge meanings I can't confirm. So I give each name its own value, numbered from 14 to 40 after the original members. The existing values stay as they are, which matters if those numbers are stored or sent anywhere. A test should check that PurchaseOrder is still 13 and the earlier members are unchanged, that all values are distinct, and that each new name parses back to its own value.